When I open a folder and focus the folder tree, the File menu's "Change File Name" item stays disabled for that folder. I want to rename the open folder from the tree, the same way I can rename files. Only the "My Computer" entry should stay fixed. After a rename, the view should not jump back to a folder that no longer exists.

Right now, the loop that fills a tree node calls GetRenewFlag with bMovable set to node != m_MainNode. That makes every direct child of m_MainNode immovable, not just the first one. The first one (n == 0) is the "My Computer" entry, but the opened folder itself probably sits at this level too. So it never gets 1 or 8, and rename is tied to 8, so the menu item stays off. I will narrow the condition to !(node == m_MainNode && n == 0), which keeps only "My Computer" fixed.

I will also give rename its own bit, 0x10, separate from delete (8), and update the summary comment to match. GetRenewFlag still sets it only when the parent exists and is not read-only. The menu code that reads these flags probably needs to test 0x10 for rename, and that still needs checking.

Once a folder is renamed, its old path is gone. ReselectOldTreeNode should only go back to m_treeOld if that directory still exists, so the selection does not bounce between two folders. A test should open a folder, enter the tree, and check that the rename item is enabled. It should then rename the folder and check that the new directory exists and its files are still listed.